On the desktop room browser, Back does nothing while a room-list request is pending. A server that never answers keeps a request pending almost constantly, so the player is stuck on the list. Back should always return to the main menu, as it already does on the VR page.

The room list's button row is drawn with GUI.enabled tied to !busy, so Back and Refresh are both disabled while a list request is in flight. With a server that never replies, requests keep being re-sent and are pending almost all the time. The player can practically never click Back, which is the only way out of the page. Refresh is correctly disabled, since it would only queue another request. Back just sets menuPage to Main and clears menuNotice, so enabling it mid-request needs no cleanup. I force GUI.enabled to true around Back only and set it back to !busy before Refresh, keeping Refresh's behaviour.

The test points the join address at a bound UDP socket on loopback that never answers. It opens Browse rooms, waits three frames and checks that "Looking for rooms" shows, then clicks Back. It asserts the click is accepted (TypedInput returns null) and that the main menu's "Browse rooms" button is back on screen.